Leaving a gun scene for the gun selection screen, whether by the Android back key or the on-screen select-gun button, can carry a changed time scale into later scenes. If slow motion or pausing was active, the next screens run slowed or frozen. Every exit should restore normal game speed.

In the Corrige1777Constructor script, both exit paths are the Escape check in the update loop and CheckBackToGunSelection when the GUIControlSelectGun texture is hit. Each one writes "GunSelection3" to the LoadLevel pref, plays menuSound1 and loads the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so any slowdown or pause set in this scene leaks into Loading and GunSelection3. Some sibling constructors already restore Time.fixedDeltaTime for the same reason, but not timeScale.

I'll set Time.timeScale to 1 as the first statement in both exit branches, before anything else runs. A single reset in the Loading scene would be an alternative, but the setting belongs to the scene that changed it, and the other gun constructors get the same reset. One thing I can't tell from this script alone is whether it also changes fixedDeltaTime; that still needs a look. A test should slow the scene down, trigger each exit, and check that the timescale reads 1 after loading.